The parameters of EntityManager.SpawnEntity are being renamed to the project's underscore-prefixed style, `_visualOverride` and `_eSpawnCause`. The spawn-entity special effect passes those arguments by name, so it has to keep compiling. It should still spawn with no visual override and with the Effect spawn cause.

The spawn effect works out a spawn offset relative to its parent. It then calls SpawnEntity with the parent's scene and two named arguments, `visualData: null` and `spawnCause: EntityManager.EntitySpawnCause.Effect`. Named arguments bind to parameter names, so renaming SpawnEntity's parameters to `_visualOverride` and `_eSpawnCause` breaks this call at compile time. Nothing about its behaviour needs to change.

I could drop the names and pass the values by position. That would tie the call to the parameter order, and SpawnEntity probably has other optional parameters around these. Naming them keeps the intent clear, so I'll just use the new names with the same values.

Other callers of SpawnEntity probably use the old names too and still need a look. The EntityEffectsBlockedEvent rename to `_messageData` is the same kind of change.

A test should check that an entity spawned through this effect still reports EntitySpawnCause.Effect in its spawned event, and that it gets no visual override.